Sales and purchase returns are being recorded as customer and supplier credit notes (NotaCreditoCXC and NotaCreditoCXP) instead of the separate return types. Journal entries for these documents must still get the return accounting, or their books will be wrong.

The accounting-entry builder picks its branch from pInfoComprasVentas.Tipo. The "Devolucion de Ventas" region runs for DevolucionVenta or ResumenDV, and the "Devolucion de Compras" region runs for DevolucionCompra or ResumenDC. The rest of the code is switching to NotaCreditoCXC and NotaCreditoCXP: the module mapping, the sign flipping on save, and the credit-limit and quantity-mask checks in the form. Once that happens, documents reach this method with a credit-note type and skip the return entries. The fix is to test for NotaCreditoCXC and NotaCreditoCXP in those two conditions and keep the Resumen types unchanged. I keep the return regions as they are rather than writing new credit-note logic, so the debits and credits already used for returns stay the same.

One edge case still needs a look. If an earlier else-if in this chain already matches NotaCreditoCXC or NotaCreditoCXP, the return region would never be reached. Some branch would still run, but not the intended one. Other places in the project that still compare against DevolucionVenta or DevolucionCompra also need checking. Tests should confirm that a NotaCreditoCXC document produces the sales-return entry and a NotaCreditoCXP document produces the purchase-return entry. They should also confirm that ResumenDV and ResumenDC behave as before.